When a stage is continued after the time bomb runs out, the number of turns actually added to the bomb does not match what the continue animation counts up. The game should add the same number of turns the animation shows, so players get what they see.

In the continue handler, when the mode is GameMode.Stage and m_Game_Manager.IsTimeBombOver() is true, the code calls ContinueAddTimeBomb with gameSettingDict["CONTINUE_ADD_MOVE"]. It then starts ContinueStageTimeBombAction, which counts up using "CONTINUE_ADD_TIMEBOMB". The existing comment even admits the two come from different settings. The real value and the displayed value can therefore drift apart whenever those settings differ. The move-limit setting belongs to the move-based continue, not the bomb.

The fix is to read "CONTINUE_ADD_TIMEBOMB" for the bomb as well, so one setting drives both the state and the animation. Changing the animation to use the move setting instead would keep the bomb tied to the wrong knob, so I won't do that. I also rewrite the comment to say the two now match. The settings dictionary probably needs a look to confirm that key exists wherever the game data loads. A test should continue a stage after the bomb is over, with the two settings set to different values, and check that the bomb gains exactly the CONTINUE_ADD_TIMEBOMB amount.